The cost calculator's results for one calculation only show the contract value and the tax kinds. Users cannot see how much they paid in, how much interest they earned, what costs and fees came to, how much tax is due, or what the payout is. They also cannot see the effective return or how many percentage points the costs take off it. That breakdown is needed to compare contracts against each other.

The result class for one calculation holds Vertragsguthaben and SteuerListe. The calculation now runs a monthly simulation and builds a comparison across three calculations: a bar chart of payments, costs, taxes and payout, plus a Fazit text with payout, costs and Effektivkosten. So the result needs the matching figures: Einzahlungen, Zinsen, Kosten (fees paid beside the contract included), Honorar as the fee part of it, Steuern, KapitalOhneKosten, and Auszahlung as the last payment row's Kapital after the taxes due at the end. It also needs two returns. RenditeNachSteuern comes from the taxed run. RenditeNachKosten is the RenditeNachSteuern of a second run of the same contract without taxes, and Effektivkosten is the input return minus RenditeNachKosten. I keep these as plain properties on the result object and do not compute them in the view. Each calculation sets a fresh instance, and Ergebnisse raises a change, so bindings follow.

The edge case is a calculation without a term. It has no payment rows, so these figures stay at their defaults and the comparison leaves it out. The test should pin down the effect of costs. With no costs, 1,000 € over 2 years at 10 % gives 1,210 € and 0 points of Effektivkosten. With 1 % TER it gives 1,186.03 € and 1.095 points.